`GetExistingTippersAsync`, which reports players whose tips in an imported XML file clash with tips already in the database, wraps its whole body in a try/catch whose only job is to rethrow. That wrapper does nothing. It adds a level of nesting and makes readers wonder whether errors are being handled specially. Please tidy the method so that it is plain to read. It must behave exactly as now: the same tips are filtered, conflicts are detected and named the same way, and any failure in reading the file or querying still reaches the caller unchanged.

Right now `GetExistingTippersAsync` puts all of its logic inside a `try` block. The logic deserializes the file, projects each tip into parsed match id, player id, goals and trimmed name, and keeps only tips where all four numbers are present and both goal counts are not negative. It then groups those tips by player and runs one `AnyAsync` per player against `_dbContext.Tips`. A conflict is collected when the database holds a tip with both goals for that player on any of the file's matches. The `catch` is a bare `catch { throw; }` with a comment saying that a failed file read or query is no proof that there are no conflicts, and that the caller reports it.

The `catch` adds nothing. A bare `throw;` rethrows the same exception with its original stack trace, and there is no logging, wrapping or cleanup before it. Leaving the block out therefore behaves the same as having it. Every exception still propagates, including `OperationCanceledException` from the cancelled token and whatever the deserializer throws for a missing or malformed file. The wrapper only costs an extra level of indentation, and it suggests some error policy that does not exist.

I could keep the try/catch and add logging so it earns its place. But the comment itself says reporting belongs to the caller, and logging here as well would probably record the same failure twice. I could instead catch errors and return an empty list. That would be wrong, and it is exactly what the comment warns against: an empty result means "no conflicts" and would let an import overwrite existing tips without anyone noticing. So I remove the wrapper and outdent the body unchanged. The filter, the grouping, the per-player query, the choice of the first non-blank name with an empty-string fallback, and the early `return []` for no valid tips all stay as they are. The German comment about grouping tips per player can stay too. The rationale comment goes away with the `catch`, and plain propagation now carries that meaning. Callers still need a quick look to confirm they handle exceptions from this method, though nothing about their contract changes.

The edge cases are the same before and after. A file with no valid tips gives an empty list without touching the database. A player whose tips all lack names is reported with an empty string. Negative goals exclude a tip, and zero does not. Cancellation passed as `ct` still reaches `AnyAsync`.

Alongside this I am making a similar cleanup in the application services. There, `smallJackpot` is declared `double` even though both branches produce whole numbers: `Convert.ToInt32(...)` or `0`. It is later passed through `Convert.ToInt32` again when `SmallJackpot` is assigned. Declaring it `int` removes that round trip. The value held is already an integer, so the second conversion has no rounding effect to lose. The assigned result stays the same.

Tests should pin down that behaviour has not moved. A nonexistent or malformed file should make the method throw, not return an empty list. A cancelled token should surface as cancellation. For a file with valid tips, the reported conflicts should still only include players who have a database tip with both goals on one of the file's matches, named by the first non-blank name. A tip with a negative goal should not trigger a conflict for its player, and a file with no valid tips should return an empty list. For the jackpot, an existing expectation on `SmallJackpot`, including the case with no start data giving 0, should keep passing.